The sign-in handler code is hard to follow because its names say nothing. The nested class behind the login action button and code boxes is called `bn`, and its reference back to the main form is `ajr`. The header comments of both sign-in files repeat these names. Anyone reading or changing the login flow first has to work out what they mean. Give the handler class and its form reference descriptive names, and update the comments to match. Login behaviour must stay exactly as it is. This is a readability change only.

The login screen is split in two. The builder code in the form creates the two step panels, the message label, the action button and the one-element state arrays. It then creates an instance of the nested private sealed partial class `bn`, passing `ajr = this` along with colours, controls and the shared arrays. `bn` holds the handlers. `OnAction` calls Accounts.Login in step 1 and may route to `ShowServerSetupDialog` or `ShowRegisterDialog`. In step 2 it hands `VerifyCode`, `CompleteLogin`, `ShowVerifyError` and `ShowVerifySuccess` to `RunCodeCheck`. `ClearRemembered` and `CompleteLogin` reach back into the form through `ajr` for logging, remember-me storage, `authedUser`/`authedAt`/`loginPublicIp`, the nav controls, `StartChat` and `EnterAfterLogin`.

Nothing is functionally wrong. The problem is that `bn` and `ajr` carry no meaning. Every call into the form reads as `ajr.Something`, which hides that it is the main form being touched. The header comments in both files refer to "bn" and "ajr.RunCodeCheck", so the names spread into the documentation too. I want the class called `SignInHandlers` and the field called `mainForm`. Then a line like `mainForm.authedUser = cur[0]` says what it does.

I'm keeping this a pure rename. I considered merging the handlers back into the form as closures, like the builder's paint and input handlers, which would remove the back-reference entirely. That would change how state is shared: the one-element arrays exist so every delegate sees the same value. It would also make the change much larger and riskier. Swapping `ajr` for narrower delegates or an interface would be cleaner in theory, but `CompleteLogin` touches many form members, so that interface would be broad and add little. A rename keeps every call site and control flow identical.

What has to change along with it:
- `bn` is partial, so every partial declaration of it has to be renamed together, or the compiler will treat them as two different classes. I still need to look through the other files for its other parts. The declaration of the `ajr` field probably lives in one of them and must become `mainForm`.
- The object initializer in the builder becomes `new SignInHandlers { mainForm = this, ... }`, and the local `h` keeps its type in sync.
- The comments that name `bn` or `ajr.RunCodeCheck` should use the new names.
- I need to check that the outer form has no existing member called `mainForm` or a nested type called `SignInHandlers`. I also want to search for any string-based references to the old names, though there are probably none.

Edge cases are mostly about not slipping while renaming. The guarded accesses (`mainForm.pendingBtn != null`, `navUsers`, `navChat`) must keep their null checks and their SuperAdmin conditions. The order at the end of `CompleteLogin` must stay the same: chat starts first, then the activation notice when `first` is set, and `EnterAfterLogin` runs last. The remember-me branch must still clear saved credentials when the box is unchecked and save the password as typed when it is checked.

Since behaviour is meant to be unchanged, the main check is that the project compiles with no leftover references to `bn` or `ajr`. A login-flow test should pin down the visible outcomes:
- An unknown e-mail opens registration.
- A successful step 1 moves to the code step.
- A valid code sets `authedUser` and `authedAt`, resets `loginPublicIp` to null, and disables the action button.
- The pending button and users entry appear only for SuperAdmin, while chat appears for every role.